The seasonal event and its special level cannot be reached from the menus. Tapping the event's banner does nothing, the special level's button does not open its start window, and its play and finish buttons neither start the level nor bring the player back to the world map afterwards. Players should be able to go from the banner to the event's world and open, play and leave the special level. The lives it costs and the saved progress should carry through, and closing it should return the player to the world they came from.

OnNavigationClick in TouchManager handles the route into a level and back: the main menu's play, the back buttons with the scene as parameter, the chosen world, the start window's play and close, and the unlock window. The event banner, special level button, play and finish elements fire EventManager.onClick like the rest, but the switch has no cases for them, so the clicks are dropped. The menu scene now builds the event and special level hosts, and the bootstrap scene builds a SpecialLevelManager, so the only gap is the routing.

I add the cases to the existing switch rather than give each window its own handler, so navigation stays in one place. The banner stores its parameter in WorldMapScene.LastWorldId and loads WorldChooser. The special level button hides the hideable GUI and opens WindowSpecialLevelStart. Play takes the level id from the parameter. It sets SpecialLevelManager.CurrentLevelId and LivesToSubstract from GetLivesToPlay, points ProgressManager at the id with the saved special-level progress, and then reuses StartLevelCoroutine instead of copying its logic. Finish clears the id, sets LivesToSubstract back to -1, and restores CurrentWorldId from LastWorldId before loading WorldMapScene.

One edge case is a first play with no saved progress. GetSpecialLevelProgress probably returns null in that case, so the finish window now creates a fresh LocalProgressLevelXML before saving. Finishing without going through the banner leaves LastWorldId as whatever it was before, which still needs a look. A test should check that play sets the id, lives and current world from the parameter, and that finish resets the id to empty, the lives to -1 and the world to LastWorldId.